Free-for-all mode has no end-to-end coverage of a full round. That includes soldiers finding and shooting enemies, damage against shield and armour and the health bar, kill rewards and level-ups with their research cards, troop limits, the debug level key, and the game-over panel with its buttons. Two rules are also wrong today. Damage that breaks through a shield is not reduced by the shield that was actually used up. A hero kill pays too little experience because the victim's level no longer counts. I want both fixed and the whole round pinned by tests.

In the shield branch of ASoldier's damage handling, when the damage exceeds the current shield, the shield drops to zero and dmgReduction is set to -leftover. The comment there states the rule: a shield of 3 against 5 damage should reduce the hit by 3. If leftover is the shield minus the damage, as the comment and the fix suggest, then -leftover gives 2, which is the part that passes through, not the part absorbed. The absorbed amount is baseDamage + leftover. I'll change only that expression. The armour branch that follows stays as it is.

The kill path has an ordering problem. After the victim is removed from its tactical team, doAgent_Died runs first and only then is the killer's controller notified through NotifyKilledAgent. The reward for a hero drop scales with the victim controller's level. Once doAgent_Died has run, the victim has probably lost that controller, so the level term is missing from the reward. I'll notify the killer first and then call doAgent_Died, and leave a short comment explaining why the order matters. Storing the level earlier would also work, but it would mean carrying an extra value through the code only to get around an ordering that is simply wrong.

The tests go in the same file as the existing free-all tests and split into a combat class and a round class. The combat test taps the neutral camp and runs in quarter-second steps. It checks that one of the player's projectiles flew and that the camp either took damage or dropped below two members, so it does not depend on exact timing. For the round tests I need small helpers: one lists a controller's units as AAgent, one picks out the hero, and one finds an AIRobot that still has agents.

For damage, I hit a non-hero marine twice for 10 and expect 91 and then 82. The slider should read 82 and stay green, and turn red after another 50. Killing the player's hero with a robot hero as the killer should empty the squad. After a second, the camera's SmoothFollow2D should be off, Grayscale on, and the orthographic size above 7. For rewards, killing one robot soldier should set the score to "10" and fill the level bar to one fifth. Then I compute the hero-kill experience from the robot's CurrentLevel and remaining agent count and walk the level table, which starts at 5 and adds 3 per level. That is exactly the assertion that fails while the victim's level is dropped.

Levelling gets its own checks. Adding 5 experience should reach level 2 and open the research panel with three cards whose icons match the offered entries in the data table. Clicking the first card should raise that research value, and the panel should close. Three more levels should make the troops limit 10 and the HUD should read "5 / 10". Pressing Alpha1 should give level 6.

The game-over test covers one kill plus 6490 added score, so the expected total is 6500 with one kill shown. It expects two stars, a new record, and both values saved in PlayerPrefs under the scene key. It also checks that the rating button logs its store URL and that replay restores five units and a zero score. A second death must not show a new record again, and home must load MenuScene. Every test except the Alpha1 test ends with NoErrors.